When a trade is added or edited, the deals are rebuilt incrementally for that instrument and account, and the result should match a full rebuild. Today it does not if the rebuild starts right after a trade that reversed the position. That deal stays closed and its lots are not carried over, so the deal history and its results go wrong.

At present Rebuild deletes every deal in the group that is still open (qty <> 0) or that closed at or after the given whole second. The trades from that point are then replayed. A position-reversing trade closes one deal and opens the next with the leftover lots. If the next deal gets deleted but the one it closed is kept because it closed earlier, the reversal's opening is never re-derived, and those lots are lost. The fix is to widen the starting point before deleting. I look up the earliest open_datetime among the deals that would be deleted and that opened before the current datetime. If there is one, I move datetime back to it and look again, until nothing earlier turns up. This follows chains of reversals backwards. After that the single DELETE runs with the final datetime.

I keep the delete condition in one string so the search and the delete cannot drift apart. The loop ends because datetime only moves strictly earlier. ExecuteScalar returns DBNull when no row qualifies, so I test for a string. The existing test should become a theory. One case is the old mid-position trade. The other is a trade after the last one, which reversed the position. Each case must equal a full rebuild.